Error logging across the ESECCrmi code uses several different names for the error level of GFILogType: error, Errors, ktError and gfiERROR. This is inconsistent and hard to search. I want every error log call to use one standard error level, named the same way everywhere.

Right now the catch blocks in this settings class call GFILog.LogEntry with GFILogType.error. Sibling classes pass GfiLogging.GFILogType.Errors, GFILogType.ktError or GFILogType.gfiERROR for the same kind of failure, such as loading or saving xml, or a constructor exception. That spread probably comes from the logging enum being revised over time. The fix is to settle on a single PascalCase member, Error, and point every call site at it.

I'm not adding an alias or a mapping layer, because that would keep the old names alive and defeat the cleanup. The message strings and the return values in the catch blocks stay exactly as they are; only the enum member changes. Other files need the same edit. The logging enum itself still needs a look to confirm Error exists and the old members are gone. A build is the real test: no reference to the old names should remain, and errors should still be logged at the error level.